The random order numbers built for UnionPay payments never contain the digit 9 in their random part. Each padded position is meant to be any decimal digit. A wider spread of values lowers the chance that two generated order numbers collide.

In both places where an order number is assembled, a loop appends random digits until `orderNo` (and `orderNo2`) reaches 10 characters. Each digit comes from `Rnd.Next(9)` or `Rnd2.Next(9)`. `Random.Next(n)` treats `n` as an exclusive upper bound, so every call returns 0 through 8. The digit 9 is therefore never produced. Each position has nine possible values instead of ten, which shrinks the space of order numbers and makes collisions more likely within the same `TimePart` second. The fix is to pass 10 at both call sites, giving 0 through 9. That is the smallest change that matches what the loop plainly intends.

A separate issue may be worth a look later: creating a new `Random` per call can seed identically when calls come close together. That is outside this fix. The two blocks are near-duplicates, so I have to change both. A test should generate many order numbers and check that 9 appears in the random segment and that every character there is a digit.